When the reply's price part is not a valid number, the pay-price step crashes instead of being skipped. This happens when the second field of the "??"-separated reply holds something like letters or stray symbols. A malformed price should be treated like any other invalid reply, and the app should keep running.

Right now the guard strips spaces, CR, LF and tabs from both parts of returnMsg. It then checks that cuiDoRentId and cuiDoPriceVal are not blank and that the price is at most 8 characters, and only then calls Convert.ToDouble(cuiDoPriceVal) > 0. The length and blank checks do nothing to stop text that is not numeric. In that case Convert.ToDouble throws a FormatException, and this in-line condition has no handling for it. The fix is to switch to double.TryParse with an out variable, cuiDoPrice. The condition then reads as false and the code falls through to whatever the invalid path already does.

Wrapping the block in a try/catch would also work, but it would hide other failures. TryParse keeps the short-circuit order intact. The ">0" check now uses the parsed value. Zero and negative prices stay rejected as before.

One edge case: TryParse uses the current culture, the same as Convert.ToDouble did, so how decimal separators are read does not change. A test should feed a non-numeric price and check that no exception is thrown. Another test should check that "0" is rejected and that a valid price such as "12.5" still passes.